In the hub, talking to an NPC, using a computer, stela or sink, or opening the skill tree, computer or roots screens does nothing visible. Gameplay keeps running underneath. These interactions should show their dialog or screen, and the level should wait until the player finishes with them.

Right now the Gameplay case of the screen switch does only one thing: it calls Level.Update with the elapsed time in seconds, and drawing calls only Level.Draw. Nothing stops the level while a dialog, a hub screen or a stela or sink question is up. Nothing draws those overlays either. So the player can keep moving while an answer is pending, and the UI never appears.

I want one owner for these modal states, and the game loop asks that owner first. HubManager.Instance.Update(dt) returns whether it is holding the gameplay. When it is, I break before Level.Update, so the room, particles and the tutorial all freeze together. I could add a check for each kind of UI inside Level, but that would spread the same condition across many places. I also draw HubManager after Level.Draw so its UI sits on top. Pause still needs checking, since the pause menu is meant to list the hub screens. A test should confirm that the player's position stays unchanged while a dialog is open, and that it resumes once the dialog closes.